The two switches on `msg.messageType` that pick a message's decoration and icon compare against bare numbers 0 and 1. Readers must guess that 0 means a discount and 1 an info message. The checks should say what they mean, without changing behaviour.

Right now both switches on `msg.messageType` branch on raw integers. In the first, 0 sets `hasSpecialMessageImage` and 1 sets `hasLoyaltyButtonsView`. In the second, 0 picks `MessageTableEntity.promoIcon` and 1 picks `infoIcon`. Any other value matches no case and does nothing, and that stays true. The mapping only makes sense because of the promo and info icons. If the message type values ever moved, these switches would quietly go out of sync.

Since `messageType` is an int, I will cast the existing `Message.MessageType` values, DISCOUNT and INFO, in the case labels. I won't change the field's type, because that would spread beyond this file. I still need to confirm that DISCOUNT is 0 and INFO is 1 in that enum. If so, the result is identical, and a simple test showing each type still gets its image or icon pins that down.